Every `__hx_getFields` override appends its field names to the `DynamicArray` through a method called `bof`. Argument lookups in the dynamic invoke paths use another method, `boh`. Neither name says what the call does, so a reader of any override has to look elsewhere to learn that `bof` appends to the end of the array. We want these call sites to use a clear, conventional name for appending, so the field-enumeration code reads plainly. The order in which names are listed must stay the same, and so must the fall-through to the base class.

In this class, `__hx_getFields(DynamicArray baseArr)` calls `baseArr.bof` twenty-two times. Each call passes a name resolved through `StringTable.Resolve`, and then the method calls `base.__hx_getFields(baseArr)`, so the subclass names come before the base names. The method name `bof` gives the reader no hint of what it does. Other overrides across the project have the same pattern, and the invoke paths have a matching opaque `boh` used for argument lookup. I plan to rename the append operation to `Push` at every call site, because that name says the value is added to the end. I'll also move `boh` callers to `GetAt` at the same time.

I could leave the method alone and add a comment to each override. That would spread the same note across dozens of files and still leave the call unclear where it is written. An alias on `DynamicArray` would give two names for one operation. A straight rename keeps one vocabulary. I'll keep the argument expressions exactly as they are, including the cases with an explicit `(object)` cast and the escaped `@baseArr` parameter in the `haxe.root` class. I'll also keep every string-table index, including the out-of-sequence 60556 in this list. The order of the calls must not change, because callers may rely on subclass names appearing first.

Outside this file, `DynamicArray` itself has to expose the method under the new names. The remaining files that still call `bof` or `boh` also need updating, or the build breaks. This is probably a project-wide search, and I should check that no reflection or string-based dispatch refers to the old method names. A test should call `__hx_getFields` on an instance of this class with an empty array. It should assert that the first twenty-two entries match the resolved names in order, followed by the base class's names.